When the height of an accessory that cannot be placed vertically is changed (for example a door on the ground or a window row under its girt), it now resizes around its centre, which lifts it off its girt. It should keep its bottom in place and grow or shrink upwards only.

In HandleDraggingConstraint, the size constraint takes the accessory centre in the surface origin's local space. It constrains both sides symmetrically: the Left/Bottom side at centre minus half the wanted size, and the Right/Top side at centre plus half. For height that is wrong when the placementReferential says canBePlacedVertically is false. Such an accessory is anchored by its bottom, so a symmetric resize shifts its bottom. For vertical resizing of those accessories, I take the bottom as centre minus half the current size.Height. I constrain only the Top side at bottom plus the wanted size and return that minus the bottom. The bottom is then never constrained and stays put. Horizontal sizing and vertically placeable accessories keep the symmetric path.

The attach-on-girt constraint also needs to step aside while an accessory is selected, vertically placeable and not being dragged, so that handles and property controls can place it. Tests should check a few things. A door's height goes down and back up to 2.20 with localPosition.y at 1.1. The top handle on a window row keeps y at 2.0. A window row stepped down with PositionYMinus stays at 1.99.